Several SQL queries in the repository and the tests build their text by joining in ids such as the patient id. The values should be bound as parameters, not written into the SQL string, and the test helpers should follow the same pattern as the production queries.

Right now the test's `Execute` helper takes only a SQL string. So this test builds its UnitsInfo INSERT by joining `patientId` into the VALUES list. The repository methods behind `GetPrescriptionsForMedicinesByPatientId` and its sibling queries do the same thing, appending `m_patientId.ToString()` into the WHERE clause. I am moving the repository to an `@PatientId` placeholder, with a dictionary passed to `QueryToEntitiesRelationship`. That method probably needs an overload or an optional argument that accepts the dictionary, so I still have to check it. The tests should stop splicing values in too.

For the tests I don't want to pass a dictionary at every call. I'm giving `Execute` (and the drug tests' `Rows`) a `params object[]`, and each value is bound by position as `$p0`, `$p1` and so on. Calls with no values still work, because the loop runs zero times. This test then inserts UnitsInfo with `$p0` bound to `patientId`. It creates two patients, Lopes and Silva, so it should pin down that the bound `@PatientId` filter returns only the Lopes patient's prescriptions that have medicines.